The service-provider data provider no longer builds against the updated TorveRia proxy assemblies. The proxy's LoginDeviceType enum now uses different member names and has no named empty value, so the old flag references no longer resolve. The name GeneralSystemSettings may now also be ambiguous. The provider must compile again and keep the server-wide login device settings unchanged. VelvodexIt, VelvodexPhone, SIP device and basic client must each still map to the same stored flag. Reading the settings and saving them back must leave the stored configuration as it was.

Today this provider turns the global config's LoginDeviceType bitmask into a LoginDeviceSettings object by calling HasFlag for each device kind. The write path does the reverse. It starts from LoginDeviceType.None and ORs in a flag for each boolean that is set, then assigns the mask to globalConfigEntry.LoginDeviceType. So any device kind not flagged in the request ends up switched off. Both paths refer to the proxy members VelvodexIt, VelvodexPhone, SipDevice, BasicClient and None, and none of these exist any more. That leaves the file broken at compile time, even though the logic itself is fine.

The regenerated enum names its members LoginDeviceTypeCOMClient, LoginDeviceTypePhone, LoginDeviceTypeSIP and LoginDeviceTypeMobile, and it has no None. I map VelvodexIt to COMClient, VelvodexPhone to Phone, SipDevice to SIP and BasicClient to Mobile. The login-settings provider and the user data provider are being moved to the same names, and I want this file to agree with them exactly. If the providers disagree, the server default and the per-user view would read the same bit in different ways. I still need to check the numeric values behind the new names against the old ones. The names only help if the bits stored in the database keep their meaning.

For the empty starting mask I use (LoginDeviceType)0, which the login-settings provider already does. I could add a None value through an extension or a local constant, but a plain zero cast is clearer and matches what is already there. It keeps the rule that building the mask from scratch clears every flag not asked for. A request with all four booleans false still stores zero, and a null settings object still returns false before anything is written.

Two imports go in alongside this. I alias GeneralSystemSettings to the domain type in IpPbx.Rest.Domain.ServiceProviderDomain, and I add IpPbx.Rest.Domain.Extensions. The alias is probably needed because the proxy namespaces now expose a type with the same name, which would make a bare GeneralSystemSettings ambiguous. The other aliases in this file, such as LoginDeviceSettings and RecordingCodec, already deal with the same kind of clash. The extensions import is probably there for helpers the rest of the file uses after the proxy update. Other proxy enums in this area changed too, for example the password-policy values, the media encryption type and BuildInRoles. I should check the rest of this file for similar references that the compiler flags.

For tests, I want a round trip on each of the four booleans by itself. Each should set exactly its own flag, and reading the mask back should show only that boolean. I also want a case with all four set, and one with none set, which should store zero. A test that first sets one flag and then saves a request without it should find that flag cleared. Finally, a combined mask read by this provider and by the user data provider should give the same four booleans.